In the car form, pressing a navigation key in the accessories grid (GridViewCaraccs) runs the key handling twice, so focus skips a field or jumps unpredictably. Each key press should be handled exactly once, so users can move through the grid with the keyboard reliably.

GridViewCaraccs_KeyDown_1 is declared with Handles GridViewCaraccs.KeyDown. It turns Enter and Down into the same move to the next field that Tab gives, and sends "+" (Shift) so Up moves back. GridViewCaraccs_KeyDown in Frm_car.8.vb already handles GridViewCaraccs.KeyDown, so both run for one key. The suffix _1 is probably a leftover from a duplicate handler. Because both handlers send keys, one press moves focus two steps. I need to confirm that the handler in Frm_car.8.vb covers the same keys before I rely on it.

I'll drop the Handles clause and keep the method body. That is the smaller step than deleting the method, since it may still be called by hand. I'll also add a comment saying why it is not wired, so nobody puts it back. I should search the partial class files for any AddHandler that attaches it another way. A test should press Enter, Down and Up in the grid and check that focus moves exactly one field each time.